When estimate-goods bills are un-audited together in one batch, the automatic cleanup of temporarily saved store requisition applications looks only at the requisition org of the first bill. If that org has the auto-delete parameter enabled, the cleanup runs for every bill in the batch, including bills whose own org has it turned off. If it is disabled, no bill gets cleaned up at all. Each bill should follow its own org's setting. Separately, the error flag and message that the un-audit plugin carries between its steps are shared across all users and threads. They should belong to the single operation.

Today `EstimateGoodsUnAudit` loads the selected bills into `objs` and reads `FREQUIREORGID` only from `objs[0]`. It calls `service.GetSystemProfile` once with that org for `FChkAutoYHSQ`. When the value equals "true", ignoring case, the deletion query filters `FSRCBILLNO` by `idStr`, which covers every bill in the batch. So a batch that mixes orgs with different settings gets the first org's answer applied to all of its bills. The error state has a similar scope problem. `isError` and `errorStr` are `public static`, so `EndOperationTransaction` in one operation can write them while `AfterExecuteOperationTransaction` in another operation reads or resets them. Two users un-auditing at the same time could see each other's errors.

My fix is to loop over `objs` and read the profile for each row's org. I add the row's `FID` to a list only when that org's parameter is true. The cleanup block then runs only if the list is non-empty, and the `IN` clause uses the joined list in place of `idStr`. This keeps the existing single delete query and simply narrows it. I considered caching the profile per org, because repeated orgs mean repeated `GetSystemProfile` calls. A batch is usually small, so I leave that out for now. The FID values are numeric values from the database, so joining them as plain numbers matches how `idStr` was probably built, though that is worth a check.

For the fields, I drop `static` so each plugin instance holds its own flag and message. This only works if the framework uses one instance for both callbacks of an operation, and the existing comment says those two methods hand the state between each other, so that seems to hold. I should still check that nothing outside the class reads `EstimateGoodsUnAudit.isError` statically, because that code would stop compiling.

A test should un-audit a batch with two bills from different orgs, one with the parameter on and one with it off. It should confirm that only the first bill's temporary ('Z' status) applications are deleted, and that an all-off batch deletes nothing.